The form-building code in the SchLib-to-KiCad GUI still writes fully qualified names such as System.Drawing.Color.White, System.Drawing.Size and System.Drawing.SystemIcons. It does this even where it already uses the short forms Size, Font and FontStyle. The mix makes the code noisy and inconsistent. The references should use the short names everywhere, and the window should look and behave exactly as it does now.

The form setup code sets Icon to System.Drawing.SystemIcons.Application, MinimumSize to a new System.Drawing.Size(320, 240), and BackColor to System.Drawing.Color.White. The convert button's ForeColor and the log RichTextBox's BackColor also use System.Drawing.Color.White. A few lines away the same method writes new Size(900, 680), new Font(...) and FontStyle.Regular without qualification, so the System.Drawing namespace must already be in scope. The long prefixes are leftovers, not needed to disambiguate. I'm dropping them so the method reads consistently. The same tidy-up is happening in the other GUI sources, covering Environment, MessageBox, BackgroundWorker, HashSet and KiCadEnvironment.

I could add a using alias, but that is unnecessary when the plain names already resolve. The one thing to check is that nothing in this namespace defines its own Color, Size or SystemIcons that would shadow the System.Drawing types. Winforms Form does have Size and Icon properties. A bare Size inside a Form member could, in principle, bind to the property. But new Size(900, 680) already compiles here, so the type name resolves correctly in this context. Behaviour is unchanged, so no new test is needed. A build plus a quick launch confirming the white background, the white text on the accent-coloured convert button, the default application icon and the minimum size is enough.